Several event handlers in the map viewer still carry designer default names such as pictureBox1_DoubleClick, pictureBox1_MouseMove_1 and toolStripButton1_Click_1. These names refer to controls that are not what raises the events. Each handler should be named after the control or component it serves, so the code reads correctly and is easier to maintain.

In the marker control, the DoubleClick and MouseMove handlers are named pictureBox1_DoubleClick and pictureBox1_MouseMove. They are wired to the control's own events in the initialisation method, not to any picture box. The double-click handler forwards to EventDoubleClick. The mouse-move handler refreshes the tooltip so that Caption or Description changes show up. The names are probably left over from an earlier layout and now mislead. I rename both to MarkerControl_DoubleClick and MarkerControl_MouseMove, which follows the Control_Event pattern already used elsewhere, for example PictureBrowserControl_Scroll. I only rename; the bodies stay as they are.

The same problem appears in the picture browser, the two dock panels and the main form. I rename those handlers the same way and update their subscriptions together, because a missed reference will not compile. The handlers are private, so nothing outside each class can depend on the old names. Behaviour does not change. The check that matters is a clean build, plus a quick manual test that double-click and the hover tooltip still work on a marker.